The password dialog's singleton accessor is named `InStance`, and the completion flag is called `IsNeedT`. Both names are misleading or oddly cased, which confuses callers and test code. They should read naturally: a conventional `Instance` accessor and a flag whose name says the password passed.

Today the caller subscribes `InStance_OnChkPwdCompleted` to `FrmPwdCheck.InStance.OnChkPwdCompleted`, shows the dialog, then activates it. The handler first unsubscribes itself so repeated prompts do not pile up handlers. When the boolean `IsNeedT` is true, it clears `_IsLocked`. The flag's name does not tell you that it means the password was accepted. The XML comment on the event says it is true only when OK was pressed with the right password. So I rename it to `isPass` in the delegate `ChkPwdCompletedDelegate` and in the handler, and rename the property to `Instance`. The handler becomes `Instance_OnChkPwdCompleted` to match.

This is a pure rename with no change in behaviour. The self-unsubscribe and the `_IsLocked` logic stay as they are. Every reference must move together, or the build breaks. That covers this caller, the delegate and property in `FrmPwdCheck`, and the test helper `Respond`, which reads `FrmPwdCheck.InStance`. Other callers of the old property probably exist and need a search. The existing tests, which count password dialogs, should keep passing unchanged. That is what pins the rename down.